The first time preferences are saved on a profile with no preferences file, they do not reliably end up on disk. Values set on that first start should be written and read back after a restart, and later saves must keep the other sections.

Right now, when UserConfig has no file, Save creates an empty file at configMap.ExeConfigFilename and then reopens UserConfig through OpenMappedExeConfiguration. That has several problems. File.Create fails if the data folder does not exist yet, which is probably the case on a fresh profile. An empty file is probably not a valid configuration document, so reopening it is fragile. And Save is serialized by locking UserConfig, so swapping that object while the lock is held means another caller can lock the new instance and run at the same time. The configuration's own save can create the file itself, so I only need to make sure Preferences.DataFolder exists with Directory.CreateDirectory and let the existing save path write the file. UserConfig then stays the same object, and the doc comment no longer needs the note about the lock being replaced.

The tests have to simulate separate program starts, because Preferences is static and opens its file only once. Each start therefore runs in its own AppDomain, and each test begins with a cleaned data folder. They should check that defaults are read on a fresh profile, that values set on the first start come back on the next one, and that a later save which sets a setting back to its default (the path the else branch probably handles) keeps the other sections, such as the licence key.